Two bugs need fixing. Resizing the match while a match is in hand should drop that match, so the next jewel touch starts a fresh one with one effect per slot. And a level header that ends the text, like "newlevel 1\n", should still count as an existing level. Tests should cover both.

The match tests already show that current_match_cancelled clears match_started and empties the first container slot. Resizing with reset_match_size while a match is in progress probably leaves the old match state and a match_fx array of the old length. A later touch would then work from stale slots or index past the effects. I'll make the resize drop the match in hand, as a cancel does, and rebuild the effects at the new size. I won't refuse the resize, because the new size should apply at once. The test touches a jewel, resizes to 4, and touches again. It then checks that this jewel sits in containers_slots[0] and that match_fx.Length is 4.

For sa_txt_level_parser, does_level_exist probably looks for the header followed by more content. A file holding only "newlevel 1\n" should still report level 1. I'll check the header lookup itself, not the body parsing, and assert it on a fresh parser built from that short TextAsset.